The purchase search handler in the admin pages has extra noise: a throwaway DataTable local and a run of blank lines around the `BuscaCompras` call. Tidy the handler so it reads cleanly, with no change to what it fetches or shows.

Right now the handler turns on `Timer1`, declares a `System.Data.DataTable tabela`, fills it from `HttpContextHelper.DAL.ComprasConvenio.BuscaCompras` using the converted agreement code, the two dates and "%". It then assigns `tabela` to `obj.ReadConsulta` and registers the `AbrirModal()` startup script. The local is used only once, and it sits among several empty lines, so the data flow is harder to follow than it should be.

I'll assign the `BuscaCompras` result straight to `obj.ReadConsulta` and drop the local and the blank lines. This is a pure refactor. The conversions of `txtCodConv.Text`, `dtDe.Text` and `dtAte.Text` run in the same order, so bad input still throws at the same point, before the modal script is registered. Nothing else in this file or in other files should need to change. A quick check that searching still fills the modal with the same rows is all the testing it needs.